The zombie Gridhive component works, but parts of its solve code are harder to read than they need to be. One variable is named as if it holds a count when it holds a type index. Result indices take a needless round trip through an unsigned native type. There are redundant temporaries and casts, a string marked for interpolation that has nothing to interpolate, and a grammar slip in the class summary. Please tidy this so the code says what it means. Component behaviour, outputs and messages must stay exactly the same.

This is a readability pass over the zombie component, so the main constraint is to leave behaviour untouched. I want every edit to be local and to produce the same values, messages and tree paths as now. I also want to avoid anything that would make future diffs of real logic harder to read.

The most misleading spot is where the apartment mix goal is built. For each name in `apartmentMixTypeNames`, the code looks the name up in `typeMap` and stores the result in a `uint` called `typeCount`. That value is then used as the subscript into `apartmentMixGoal`, and the actual count (`apartmentMixTypeCount`) is what gets stored. So `typeCount` is really a type index. Renaming it to `typeIndex` fixes the confusion without changing any logic. The unknown-name error and early return stay as they are.

Result indices are the other real oddity. The loop over `resultIndices` projects each value to `nuint` and then immediately casts it back to `int` as `resultIndexInt`. That value is used for the range check, the error message, the `GH_Path` and the lookup into `_cachedResultConnectorAssignments`. The `nuint` detour buys nothing. It also makes the `resultIndex < 0` check look pointless, because an unsigned value cannot be negative, even though after the cast back the check does matter. I would iterate the values as `int` directly and drop `resultIndexInt`. I still need to confirm the element type of `resultIndices`. It is probably a list of `int` read from a Grasshopper input, in which case this is a straight simplification. Negative inputs are the edge case to think about: in an unchecked context the old round trip produces the same negative `int`, and the new code reads it as-is, so the error message and `continue` behave identically. In the same loop, `apartments[(int)apartmentIndex]` can index with the `ushort` directly, since it widens implicitly. The `ushort.MaxValue` sentinel check stays.

The smaller items are mechanical. When building `mappedApartments`, the code creates a `GridhiveApartment` in a local and then assigns it into the array. I would assign the object initializer straight into `mappedApartments[i]`. In the connector matching loop, the `foreach` variable `connPivot` is copied into a local `pivot` and never used otherwise, so I would name the loop variable `pivot` and drop the copy. Since `Pivot` may be a struct, the copy and the iteration variable are equivalent for the read-only comparisons against `connector.position` and `connector.direction`. The parallel-list error string carries a `$` prefix with no placeholders, so it becomes a plain literal with identical text. Finally, the class summary gets corrected grammar ("sports a").

No other files need to change. These are all private locals, string literals or a doc comment in the component, and the component's inputs, outputs and public surface are not touched.

For verification, the important thing is equivalence. I would pin down a few cases with a test or a manual run:
- A mix goal with several type names in a known order lands the counts at the indices `typeMap` assigns.
- Result indices that are in range, out of range, and negative produce the same tree paths under `GH_Path(resultIndex)` and the same "out of range" messages as before.
- Connector assignments equal to `ushort.MaxValue` are still skipped.
- Mismatched name and count lists still produce the same parallel-list error and stop the solve.